The versions dialog, the one with the update, log-directory and close buttons, always takes its connection from the main form. It should work against whichever device connection it is opened for. The shared button control should also live with the other reusable controls, so new device dialogs can use it.

Right now the dialog's designer code builds buttonUpdate, buttonShowLogDirectory and buttonClose as BravaNor.MatrixGUI.Forms.CustomButton, using the fully qualified name. The code-behind declares those fields as Forms.CustomButton and reads targetConnection from Program.MainForm.targetConnection. I am moving CustomButton into BravaNor.MatrixGUI.Controls because it is a control, not a form. The new device-settings dialog and the update wizard both pull it from there. Each of them also receives its Connection through the constructor.

The designer emits fully qualified type names, so a using directive or an alias would not help here. Each of the three constructor calls has to name BravaNor.MatrixGUI.Controls.CustomButton, and the field declarations have to use Controls.CustomButton. The code-behind should assign targetConnection from the connection it is given. The caller probably passes the same connection the main form used before, but every place that opens this dialog still needs a look. The same goes for other forms that reference Forms.CustomButton. A build catches any stale reference. A manual check should confirm that the three buttons still render and respond, and that the dialog shows data for the connection it was handed.